Opening a project with a saved database view sometimes crashes with a NullReferenceException when its layers are added to the layer tree. This happens when the view's set of unselected layers comes back null after loading. Such a view should behave as if no classes were unticked, so every class shows as checked. Ticking or unticking a class afterwards should also work without failing.

Today the view model decides each class node's checked state in three places. The rule is that the class is checked if there is no `_databaseViewContent`, or if `UnselectedLayers` does not contain the class's `MetaId`. All three call `Contains` directly on `UnselectedLayers`. The cause is that when `DatabaseViewContent` is deserialized its constructors are not run, so the set can be null. A view loaded from disk therefore throws as soon as a class node is built. I make each check null-tolerant with `?.Contains(...) != true`. A null set then means "nothing unselected", which matches the rule's intent that classes start checked unless the user unticked them. I keep the `_databaseViewContent == null` short-circuit as it is.

Patching only the readers isn't enough, because unticking a class calls `AddUnselectedLayer` on the model, and that method would hit the same null. So the model creates the set on demand before adding, and `RemoveUnselectedLayer` treats a null set as "nothing removed" without raising a property change. Fixing it at the deserialization step might be cleaner, but I'd have to check how that path is wired. Tests should cover a view whose set is null: every class shows as checked, unticking a class records it and raises the change notification, and re-ticking on a null set does not throw.